Every call to produce XML for a Method builds a new XML serializer, and the same happens for PreMethod and for MethodSet loading. The framework does not cache serializers made this way, so repeated calls keep generating serializer assemblies. Memory grows and each call is slow. One serializer per type should be reused.

Right now `Method.GetXml` creates `new XmlSerializer(typeof(Method), new XmlRootAttribute("Method"))` on every call. Only the constructors that take just a type, or a type and a default namespace, are cached by the framework. The overloads that take a root attribute or extra types build a fresh dynamic serializer each time. Those generated assemblies can't be unloaded, so a long-running process that serializes methods often keeps leaking and paying the generation cost.

Caching by hand in a static readonly field per class is the simplest fix. `XmlSerializer`'s Serialize and Deserialize are thread-safe, so sharing one instance is fine. The namespaces object and the stream are cheap and stay per call. The rest of `GetXml` stays as it is, so the output should not change. `PreMethod` and the `MethodSet` loader, which uses extra types with `Choice`, get the same treatment. A test should check that repeated `GetXml` calls give identical XML, with the root still named "Method", and that a MethodSet still round-trips. I should also search for any other `XmlSerializer` built with a root or extra types.